A thrown object returning to its owner can overshoot the start point when its speed is high enough to jump past the 20 px catch radius. It then keeps drifting and never gives back the owner's hit box and grounded state. Separately, setting the bomb effect on an attack appends to the shared effect list each time, so effects pile up.

In Return, _position simply advances by _v every frame, and the catch check fires only when the distance to firstPoint drops under 20. If _v is longer than about twice that radius, or points slightly off, one step can carry the object from outside the circle on one side to outside it on the other. It never lands inside, so the owner's state is never restored. I could widen the radius, but that only moves the speed at which it breaks. Instead I measure the current distance d. If d is no more than _v.Length(), or if stepping would not bring it closer, I snap _position to firstPoint. The existing check then succeeds on that same frame. This also covers a velocity that no longer points home.

For the bomb, effectList is reused across attacks and only ever has items added, so I clear it before adding the EffectBomb. I still need to check whether anything else expects that list to accumulate. A test should throw at high speed and confirm the return completes, and apply the bomb twice and confirm exactly one effect is present.